Two breeding enums are missing names that other code probably expects: several alternative names for existing event and cycle-stage values, a value for an event being edited, and a natural-mating value. Those names should resolve to the intended values so that references and parsing work.

The first enum, ending at ToInput, lists events such as WeaningAdoptif, CoveringEntry, CoveringStandard and WeaningStandard. The second, ending at LastPregnancyEnd, has Covering, Farrowing, Weaning and None. Neither accepts names like Desertion, ConfirmedHeat, OutputWeaning or Unknown. Sibling enums are gaining aliases of the same kind, so the names are probably needed across the solution. I make each one an alias that points at its existing member rather than a new number. That way stored codes and numeric values stay the same, and Desertion and Cessation both land on WeaningAdoptif. For the two genuinely new members, EventFormodification (code "P") and Mating (code "T"), I use explicit values 18 and 14.

Edge cases: because an alias shares its underlying value, ToString and Enum.GetName can return either name. Code that enumerates members or reads their EnumValueDescription needs a look, since aliases carry no attribute and could show up as duplicates. I also need to check that 18 and 14 do not collide with the implicit numbers already assigned. Tests should pin that each alias parses to the same value as its target, that the new members have their numeric values and codes, and that lookup lists show no duplicates.